When the button strip box is placed inside a parent window, it lands in the wrong spot, as if the parent's client offset were never applied. It should sit at the screen point it was asked for, converted correctly to the parent's client coordinates. Boxes that are only owned by a window should stay in plain screen coordinates.

When _hParentWnd is set, the code calls MapWindowPoints to turn the screen point (left, top) into the parent's client coordinates. It then subtracts offsetP, which is probably the mapped screen origin. The mapping already applies the parent's client offset, so the subtraction undoes it. A screen x of 500 with the origin mapped to -100 maps to 400, and subtracting -100 gives 500 back. The box therefore ends up at screen coordinates inside a client area. The fix is to use LeftTopP as it is. That is simpler than dropping the mapping and subtracting the offset by hand, because MapWindowPoints also covers cases a plain offset might not. The fallback path taken when MapWindowPoints returns 0 stays as it is. That return value can probably also be 0 when the parent's client origin happens to be at screen (0,0), so that path still needs a look.

The dialog that only sets an Owner should not assign _hParentWnd. It is a top-level window placed in screen coordinates, so Relocate must skip the mapping for it. Tests should pin down two things. A box hosted in a parent whose client origin is offset should end up at the screen point minus that origin. An owned-only box should keep its screen coordinates unchanged.